The world now has a real biome provider and terrain that spreads to both sides of the origin, and sky, fog and cloud colours go wrong with it. A biome with id 255 overruns the colour tables. A player standing at negative x or z has the biome read from the neighbouring block instead of the one they stand in. When every biome weight at a place is zero, the blended colours come out as NaN. Colours should work for any byte biome id, follow the block the player is actually in, and stay sane when no biome has any weight.

Today the constructor gives `spectrums` and `clouds` 255 rows each, and the comment says ids 0 to 254. The rows are indexed straight by the byte biome ids in `biomeIntensityCur` (`biome1`, `biome2`, `biomeForDust`, `biomeIsWinter`). A byte can be 255, so that id indexes past the end. When a biome provider is set, the update reads it at `(int)position.x` and `(int)position.z`. Each of the four colour getters, which use spectrum slots 3, 1, 0 and 2, divides the weighted sum by the sum of the four weights.

One of these faults only shows up now that the world really uses a provider. The terrain is built around the origin over chunks from -2 to 1, so the player often stands at negative coordinates. Casting to int truncates toward zero, so -0.5 becomes 0 rather than -1. That reads the wrong column, and the columns next to zero share one value. The division fault comes from the intensities. The player's own `biomeData` can hold an all-zero `BiomeIntensity`, as `BiomeIntensity.None` is, and then the denominator is zero and every colour channel turns into NaN.

For the tables I am making both arrays 256 long, so that every byte id has a row. I am not clamping or checking ids at each lookup. The fill loop runs to `GetLength(0)`, so it picks up the new length by itself and every row still gets its `ColorSpectrum[4]`. For the position I want the floor of each coordinate, the block the player stands in. That is how the terrain loop addresses blocks, and the provider samples at block centres, `(_x + 0.5)`. I am using the shared block-coordinate helper `GameUtils.toBlockXZ` instead of writing the floor inline, so the conversion lives in one place. I still need to confirm that it floors and does not truncate, like the `toBlockXZ` helper in `CommonUtils` does.

For the zero-weight case I considered adding a small epsilon to the denominator. With every weight at zero the numerator is also zero, so the result would be black, which is wrong. Skipping the update would leave stale colours from an earlier place. I am keeping the division when the weight sum is greater than 0 and otherwise returning the default row's value, `spectrums[0][slot]`. The weights are bytes divided by 255f, so they are never negative, and a sum above zero means at least one biome has weight. Whether row 0 actually holds loaded spectrum data, and not an empty one, still needs a look in the loading code.

Each of the four getters needs the same guard with its own slot index, 3, 1, 0 and 2, and its fallback has to use that slot too. It is easy to copy the wrong index between them. The comments on the array sizes and on the position lookup need updating to match the new behaviour. The worked example in the blend comment stays correct: intensities of 200 and 55 give weights of about 0.78 and 0.22.

A test should check that an intensity naming biome id 255 reads colours without throwing. It should check that a player at a fractional negative position, such as x = -0.5, is looked up at block -1. It should check that an all-zero intensity gives row 0's colour with no NaN components. Finally, it should check that the 200/55 blend gives the expected mix of the two spectrums.